The fullscreen viewer controller test enables the external viewer by writing the setting directly into a fresh Settings object. It never checks that the program's own configuration produces that behaviour. The test should run the controller with the settings the program actually ships in its App.config, loaded the way the application loads them under Mono. That way, a wrong or missing configuration value makes the test fail.

Today the test builds a new Settings instance and sets settings["ExternalViewerEnabled"] = true by hand before constructing the FullscreenViewerController. That pins the controller's logic but hides the real configuration. Under Mono the settings provider reads only the entry program's .config, so what matters is the applicationSettings section in the program's App.config. This test's configuration probably mirrors it. If that file has the flag off or missing, the test still passes. I want the test's Settings populated from that section instead.

One option is to leave the hard-coded assignment in place. I'm dropping it, because then the test would prove nothing about the shipped values. I'm also not relying on the provider's implicit load, since the point is to reproduce exactly what the provider does. So I fetch the section through ConfigurationManager.GetSection using "applicationSettings/" plus typeof(Settings).FullName and cast it to ClientSettingsSection. Then for each SettingElement I deserialize ValueXml.InnerText via a SettingsPropertyValue bound to settings.Properties[e.Name], and assign the typed PropertyValue. This gives bools as bools, not strings. I need a using for System.Configuration.

There are two edge cases. If the section is absent, the cast returns null and the loop throws, which is an acceptable loud failure. An element naming a property that Settings lacks would also fail. The test name changes to reflect that the program's configuration drives the outcome. The assertions on following the primary selection and on dialogs stay as they are.